In LanguageManager, the language index and the looked-up localized string are both stored in local variables named `temp`, which says nothing about their contents. Give these locals descriptive names so the lookup code is easier to read, without changing behavior.

During initialization, LanguageManager loads the "LanguageText" TextAsset, parses it into m_infos, and asks GetNowLanguage for an int. It then uses that int to index each info's Texts array while filling m_nowLangDic. GetText declares a string, fills it through TryGetValue, logs "Language Not Found" on a miss, and returns it. Both locals are called `temp`, although one is a language index and the other is the resolved text. I'll rename them languageIndex and text. The same cleanup is probably going on elsewhere in the project, with names like twe and str elsewhere becoming tween and key.

This is a pure rename. The string still starts as string.Empty. A miss still logs the same error and returns whatever TryGetValue wrote out, which is null for a string dictionary, so that behavior stays exactly as it is. Because the names are local, nothing outside the methods changes. The existing behavior is what a test should pin down: a known ID returns its text for the current language, and an unknown ID logs the error.